Tapping the restore-purchases button more than once makes the cloud restore callbacks fire several times. Each tap adds another handler to the iCloud load-completed and load-failed events, so the success or failure actions run once per earlier tap. Those handlers also stay attached after the button's scene is unloaded. Restoring should trigger the success or failure response exactly once per load, however often the button is tapped, and nothing should remain hooked to the events once the button is gone.

Right now OnPointerClick calls iCloudGameSaving.LoadData and then attaches two fresh anonymous lambdas, one to OnLoadedDataCompleted and one to OnFaildLoadedData. Each lambda just checks whether RestoreGameDataFromCloud or FailedRestoreDataFromCloud is set and invokes it. Because every lambda is a new delegate instance, nothing can ever unsubscribe it. After N taps a single completed load therefore runs the restore action N times. These are accessed through the type name, so they are probably static events. That means they also keep referencing this MonoBehaviour after its scene is unloaded, and later loads may call into a destroyed object.

My fix is to move both bodies into named private methods, OnRestoreGameDataFromCloud and OnFailedRestoreDataFromCloud. In the click handler I remove each method before adding it. Removing a handler that isn't there is a no-op, so this keeps exactly one subscription however many clicks happen. I also unsubscribe both in OnDestroy. I considered a "subscribed" bool or subscribing once in Start, but remove-then-add keeps the current behaviour of subscribing on click and needs no extra state. LoadData is still called before subscribing, as it is today. If the load can finish synchronously the event could fire before the handler is attached; that ordering needs a look, but I'm not changing it here. A test should click several times, raise each event once, and assert each callback runs once. After the object is destroyed, raising the events should call nothing.